The test suite has grown heavy with cases that overlap or exercise things other tests already cover. It needs trimming to the checks that earn their keep. For the MAC address JSON reading, the one behaviour worth keeping pinned is that an object missing its property reads back empty.

Right now MacAddressReadsBackFromItsJsonObject is a theory with two inline cases. One feeds a JSON object carrying a "Mac" value and expects the same string back through MacAddressJsonConverter. The other feeds "{}" and expects an empty string. The populated case probably duplicates round-trip coverage that other tests give. The empty case is the edge that would quietly break if the converter began throwing or returning null on a missing property, so that is the one I keep.

I'll turn the theory into a single fact named MacAddressWithoutItsJsonPropertyReadsBackEmpty. It deserializes "{}" with the converter and asserts that ToString() equals "". The same pruning runs through the other test files, where overlapping theory rows and duplicate facts go. The LogSelectionsDescription round trip reuses ZcmCommonTests.RoundTrip, which becomes internal. None of this touches production code.